In the bottom menu's system chooser, tapping the Musculoskeletal tile while the chooser is still scrolling skips the asset-bundle load but still tells the Android activity to load MusculoskeletalSystem. Every other tile ignores taps while scrolling. The Musculoskeletal tile should behave the same way, so a scroll gesture never triggers a scene switch. The scene-loading path should also clear the current selection reliably.

Right now the Musculoskeletal button's handler guards the call to `yy.LoadSceneFromAndroid("MusculoskeletalSystem")` with `isScrollingSceneChooser==false`. The `currentActivity.Call("LoadScene","MusculoskeletalSystem")` sits outside that guard, so it runs on any press, even mid-scroll. The comment above the button describes that asymmetry as if it were intended, but the Nervous tile and the others check `isScrollingSceneChooser==false` in the button condition itself. I'm moving the activity call inside the existing `if` so both loads happen together or not at all. I'm keeping the nested-if shape instead of folding the check into the `GUI.Button` condition, which keeps the change small. I'm also rewriting the comment so it no longer describes the old behaviour.

Separately, the loading routine clears the selection through `GameObject.Find("MainCamera")`. That lookup depends on the camera's object name, so I'm switching it to `SelectHighlight.GetCHButtons()`. That accessor probably returns the same object, but I still need to confirm it carries a `SelectHighlight` component, or `clearSelection()` will throw. A test should scroll the chooser, press the Musculoskeletal tile, and assert that the log has no `LoadScene MusculoskeletalSystem` and the loaded level is unchanged. A second test should confirm that a non-scrolling tap on a tile such as Circulatory still logs the activity call and switches scenes.